In the helper that finds the table-like div structure, the two XPath-settings variables have crossed names: the one called "first" is parsed from the second div, and the other way round. This makes the depth calculation hard to read and easy to break. The names should say what each one holds, and behaviour must stay exactly the same.

Right now firstXpathSettings is parsed from secondDivWithChildren.XPath and secondXpathSettings from firstDivWithChildren.XPath. The nearby comment calls this gap the depth between container and row. firstDataRow is taken from secondDivWithChildren.ChildNodes[0], so secondDivWithChildren is the container and firstDivWithChildren is the row. levelDiff subtracts the container's node count from the row's node count. The value is correct, but with these names it reads as "second minus first", which hides what is being compared.

One option is to swap the arguments so the names match the positions. That would flip the sign of levelDiff and change how many first-child steps the loop takes, so I won't do that. I'm renaming to containerXPathSettings and rowXPathSettings and keeping each parse on the same div as today. The rest of the method still needs a look for any later uses of the old names. Existing tests should pass unchanged. A useful test would pin levelDiff, or the resulting column picks, for a nested layout where the row sits more than one level below the container.